In the marriage ring screen, clicking the ring fails with a null reference error when no ring cell was found, or the one found has no data. Such a click should do nothing instead of throwing, so the UI stays usable without a ring.

The click handler gets the role player's EquipmentManager and calls GetCellByType with m_pRingCell.data.secondType. It then decides whether the ring is worn by checking whether the cell returned is the same object as m_pRingCell. If it is not, it tells the outfit screen the ring comes from GoodsContainerType.RoleBag. The comment already says this depends on OnStart having found a ring cell with data. Nothing enforces that, so a player with no ring, or a cell whose data is empty, dereferences null here.

I'll return early when m_pRingCell or its data is null, before anything that depends on them runs, and note in the comment that the click is then a no-op. I choose not to fall back to RoleBag: with no ring data there is nothing to show, and opening the outfit screen with no item would probably just fail further on. A test should cover three cases: a null m_pRingCell, a cell with null data, and a valid cell. In the first two, clicking should neither throw nor open anything. In the third, the worn or role-bag choice should stay as it is today.